The StartTests tests that launch the program through its entry point are unreliable. When they run after other form tests, async handlers sometimes do not resume on the test's UI thread. The day-closing timer can also click Save on the wrong DayClosingForm. Start-up tests need to pass reliably in any order.

The start test sets a WindowsFormsSynchronizationContext and invokes the entry point. Mono's context posts through one static control, and that control belongs to whichever thread first touched the type. In a test run that can be a Task.Run thread. The posted continuations then never reach this thread, so the test stalls. The shared helpers are gaining OwnUiContext, which recreates that control on the calling thread when InvokeRequired says it is foreign. I call it just before setting the context here too, because this test sets the context itself rather than going through Open. Until also calls it, and tests now run one at a time on one worker thread.

The closing timer currently takes the first open DayClosingForm. A non-modal instance may be open, or may be left over, so I restrict the match to f.Modal. That way the click lands on the dialog the program is actually waiting on. The test should confirm that start-up completes and that the modal day-closing dialog gets saved, whatever order the tests run in.